The tutorial window class does not compile, and it blocks the build together with several other windows and controllers. It marks btnIn, btnOut, Switch and Check as overrides, but the window base class declares none of them. Its close button and "don't show again" checkbox are wired to handlers whose signatures don't fit the button callbacks. I want the class to build cleanly. Closing the window, the button highlight on hover and leave, and the checkbox toggle should all keep working as before.

Right now windowTutorial's Awake finds the header's close button and the dontshow checkbox, and wires their clickable callbacks. OnIn goes straight to btnIn(GameObject), while OnOut, OnClick and the checkbox's OnClick are given parameterless method groups: btnOut, Close and Switch. OnIn accepts a method that takes a GameObject, so the click and out callbacks probably carry a parameter as well. If so, those parameterless method groups don't convert. On top of that, btnIn, btnOut, Switch and Check are declared override, but ui_window has no virtual members by those names. These are the tutorial's own helpers.

I could add parameters to btnOut, Switch and Close. But btnIn calls btnOut() with no argument, Switch is self-contained, and Close belongs to the shared base, so changing their signatures spreads further than it should. Wrapping each assignment in a parameterless anonymous delegate (delegate { Close(); }) adapts to whatever parameters the callback type has and leaves the methods alone. That is the same pattern being applied to Cinematic, Tutorial, TableOfRecords and BonusController. The four helpers become virtual rather than being pushed up into ui_window, because nothing else needs them. Awake stays an override and relies on the base class now declaring it virtual, along with Close.

A test should confirm that the class compiles. Clicking the X should still close the window, and hovering then leaving a button should still toggle the "hl" sprite alpha. Clicking the checkbox should flip Tutorial.instance.dontshowagain and switch which of "on" and "off" is active.